In the shark chase logic, the local that holds the squared distance from the shark to the player (or, on the way back, to chasingPos) is named cosAngle. It is not a cosine at all, so anyone reading the pitch calculation is misled about what it divides by. It should be named for what it holds, with no change in behaviour.

In both the chase branch and the isBack branch, the code sums the squared x and y differences to the target, checks that the sum is non-zero, and divides the x difference by its square root. The result is scaled by 100, so angle runs from -100 to 100. The value stored is therefore the squared distance, and the square root of it is the distance. Calling it cosAngle suggests the cosine is already computed, which hides where the real cosine comes from. The existing comments describe the x part of the unit vector, and that reads oddly next to the name. I am renaming the local to sqrDistance in both branches. This sits alongside similar name clean-ups elsewhere, such as mjj becoming playerDistance and the swapped newX/newY in the camera code.

I am keeping the arithmetic exactly as it is. Mathf.Pow with 0.5, the zero check, and the fallback of angle to 0 all stay. A switch to Vector2 magnitude or sqrMagnitude would be tidier, but it might change float results slightly and would mix a refactor into a rename. Both branches are local scopes, so nothing outside them is affected. For testing, angle should come out identical for the same positions in both branches, including 0 when the shark sits exactly on the target.